The product has been renamed, but the ladder graph editor code still lives under the old `PelreLin.DIAStudio` root namespace. The editor's canvas view model still imports `PelreLin.DIAStudio` namespaces, and its continuous-paste dialogs reach the language manager through old qualified names. These files need to move under `PelreLin.DranoVel` along with the rest of the codebase. The goal is that the editor builds against the renamed assemblies and behaves exactly as before. That includes network loading from XML, the continuous-paste and offset dialogs, and their localized titles. Leftover old names will break compilation once the renamed assemblies are referenced.

The canvas view model, `LadderCanvasVM`, is a partial class declared in `PelreLin.DIAStudio.Programming.Project.UI.Module.GraphEditor`. It pulls in a long list of `PelreLin.DIAStudio` namespaces: GraphicLangModel, LadderEditor, Model, Project, Utility, UIFramework, Undo and others. A few spots in the body also name types by qualified path instead of through a using. Network creation during paste builds `PelreLin.DIAStudio.Programming.Model.NetworkCanvasData` fully qualified. The two popup builders set their titles through `DIAStudio.UIFramework.UIFrameworkManager.LanguageManager.GetString(...)`.

The root namespace has become `PelreLin.DranoVel`, so none of these references will resolve once the renamed projects are referenced. I move the file's namespace declaration and every using to the `DranoVel` root, and I rewrite the qualified references the same way. The title lookups need extra care. They use a partially qualified name, `DIAStudio.UIFramework...`, which resolves only because the enclosing namespace begins with `PelreLin`. A search for the full prefix `PelreLin.DIAStudio` would miss them. I change these to `DranoVel.UIFramework...` and keep the partial form, so they still resolve against the new enclosing namespace. I leave the resource keys such as `PRG_NetworkContinuousPaste_Title` and `PRG_NetworkContinuousPaste_Offset_Title` unchanged, because they are data and not type names.

`LadderCanvasVM` is split across several files, so the namespace must change in every part at once. If one part stays behind, the compiler treats it as a separate class and reports missing members or duplicate interface lists. The same goes for `LadderViewModel` and the other GraphEditor files. Their usings, their fully qualified parameter types such as `DisplayFormat`, `DisplayBit` and `BaseType`, and the `ResourcePath` alias all need the same rewrite. XAML files with `x:Class` or `clr-namespace` mappings, and any reflection or serialization that stores type names as strings, also need checking. Those fail at runtime rather than at compile time.

I could keep old-namespace shims or global aliases to stage the move. That would leave two names for the same code, and the rename is meant to be complete, so I do a straight replacement. While touching the using blocks, I drop imports that no longer resolve to anything needed. In this file that is `Programming.UI.Utility.View.NetworkContinuousPaste`. `NetworkContinuousPasteView` and `NetworkContinuousPasteOffsetView` are still used, so I have to confirm they resolve through another imported namespace. That is probably `GraphicLangModel.Modules.NetworkContinuousPaste`, alongside `NetworkContinuousPasteOffsetVM`. Otherwise the usage becomes ambiguous or unresolved. The sibling files drop similar unused imports, such as Language, Preference, IntelliSense and UndoRedoCommand, and each of those needs the same check.

No behaviour should change. The paste loop still creates each network with `Utilities.GetUUID()` and the canvas width, and still sets `IsLoad = true`. The popups keep their `ToolWindow` style, their owner, and their centred placement. The offset dialog stays owned by the continuous-paste dialog.

For verification, the first check is a clean build of the whole solution with no `DIAStudio` identifiers left in code. That includes partial forms like `DIAStudio.UIFramework`. A useful test is a repository-wide search assertion for the old token outside resource strings. At runtime, pasting networks from the clipboard should still produce loaded networks. Opening the continuous-paste dialog and then its offset dialog should still show localized titles, which confirms that the language-manager path resolves correctly.